On the score input screen, pressing the minus button for a player whose score field shows "クリア" throws a parse error instead of adjusting the score. Separately, tapping the right putt button wrongly marks that hole's score as entered by the current member. Both should behave sensibly.

In the decrement branch, the code reads the text of the "ScoreText" + index + "0" object and passes it straight to int.Parse, subtracting 1. When that field shows "クリア" instead of a number, int.Parse throws and the handler aborts. The narrowest fix is to skip the parse when the text equals "クリア". In that case num keeps whatever value it already had, and the existing num < 1 clamp still raises anything under 1 to 1. I could wrap the parse in a TryParse, but checking for the one known non-numeric label keeps any other bad text loud rather than silently hiding it. I still need to check what num holds before this point so the cleared case lands on the intended score.

OnClickPuttRight currently writes OwnerData.MemberID into RoundData.ScoreInputFlg for the hole before touching the putt count. Adjusting putts probably should not claim the hole's score as entered by this member, so I'm dropping that assignment. I should look at whether other putt handlers set the flag too, so the behavior stays consistent. A test should cover two things. Decrementing from "クリア" must not throw and must produce a value of at least 1. Pressing putt-right must leave ScoreInputFlg unchanged.